The edit forms and list controls name the create and edit modes of TypeOfEdit inconsistently. Depending on the screen it is EnCreation/EnModification, New/Edit, Add/Update, Create, NewRow/EditRow, or lower-case create/update. We want a single pair of names used everywhere, so the mode checks read the same in every form and mistakes are harder to make.

In this form, _editType is compared against TypeOfEdit.EnCreation in two places. One sets OkBtn's text to DrarezaString.Creer or DrarezaString.update, followed by DrarezaString.f11. The other, in InsertUpdate, picks _objDataDml.Insert() or _objDataDml.Update(). It then sets DialogResult to Yes and calls ExitDossier. Other screens use other spellings for the same two modes, so nobody can tell at a glance which value means what. I am settling on Creation and Modification and renaming each reference. Keeping aliases would only preserve the confusion.

This file has three references to change, and none of the logic changes. Every caller that sets EditType has to switch as well: the grid controls for banks, grids, users, loans, loan types, caisse and units, plus the switch and insert/update checks in the other edit forms. The TypeOfEdit enum itself probably needs its members consolidated, and I still need to check where it is declared. A compile-time check is the main test. Beyond that, a test should confirm that opening in Creation mode shows the create label and calls Insert. Opening in Modification mode should show the update label and call Update.